The latest-news list breaks whenever a news row's category, title, link or date contains certain characters. Apostrophes, double quotes, angle brackets, ampersands, backslashes, line breaks or Unicode line/paragraph separators can cut the output short or garble the list. Instead, each value should appear literally as the editor typed it. The rest of the generated markup should stay well-formed, so one oddly worded title cannot break the whole news block on the page.

The handler builds the list in a StringBuilder and writes it with Response.Write. The fixed markup is already backslash-escaped (\\< and \\'), so the text is probably placed inside a JavaScript string literal on the client. Each row's four columns, however, go in raw via dv[i][n].ToString(). A value is therefore read twice: first as JavaScript string content, then as HTML once the client inserts it. Any quote, newline, backslash, angle bracket or ampersand in a title or URL changes the structure instead of showing as text.

I'll add one private static helper and apply it to all four fields, including the repeated title in the title attribute and the link in href. It works in the same two layers, from the inside out. It HTML-encodes with HttpUtility.HtmlEncode and forces the apostrophe to &#39;, since the attributes here use single quotes and I don't want to depend on whether the runtime's encoder already handles it. Then it escapes for the JavaScript string: backslash first, so later escapes aren't doubled, then the double quote, CR, LF, U+2028 and U+2029. The double-quote step is mostly a no-op after HTML encoding, but it is cheap. One helper keeps the four call sites consistent. A JSON serializer doesn't fit, because the surrounding markup is hand-escaped and has to match.

Encoding the href turns & into &amp;, which is what an attribute should hold. DBNull.ToString() gives an empty string. A true null would still throw, as it does today. I still need to check that System.Web is imported for HttpUtility. A test should use a title containing an apostrophe, <b>, an ampersand, a backslash, a newline and U+2028. It should confirm the text shows literally and the list stays intact.